Near the Reedwatch marsh stairs down at (85,12), the walls meant to flank the stairs on rows 11 and 13 skip grass tiles instead of plain-ground tiles, which is the opposite of what the comment describes. Plain-ground tiles should keep their ground and grass should be walled.

The stairs are set at (85,12). ThemeObstacle then gets the tiles on rows 11 and 13 for x 82 through 88, filtered so that anything already Ground.Grass is left alone, and it makes the rest Ground.Wall. The comment says the filter should skip tiles that are already plain ground, meaning Ground.Ground. So today, plain-ground tiles next to the stairs probably get walled over, and grass is wrongly kept open. If plain ground there was meant as a way through, the stairs may be harder to reach.

The fix is to compare against Ground.Ground in the Where clause. I'm not changing ThemeObstacle's arguments, because I haven't checked what its final true flag does. Other region code is moving to new blocking ground types at the same time, so reachability of the stairs is worth checking after generation. A test should confirm that, on rows 11 and 13 at x 82–88, plain-ground tiles stay Ground.Ground, grass tiles become walls, and the stairs can still be reached from the region's entrances.